Choosing a country in the player search's country picker changes the app's selected interop country for good. Screens opened later, such as a new scorecard, then run in that foreign country instead of the union's own. The pick should apply only to the search it was made for.

Today, when a row in CountrySearchActivity is tapped, the ItemClick handler calls InteropHelper.SetSelectedCountry with that country. Then it returns the same country to the caller as the "solsavia.interopCountry" extra. The first call is the cause. It writes app-wide state, so once a player looks up someone in Ireland, everything that reads the selected country afterwards (probably the scorecard setup among others) runs against Ireland. Only a later profile open happens to reset it. The caller already receives the choice through the result intent, so it can run its search with it directly. I'll drop the global write rather than try to restore the old value on some later event. Restoring would leave a window where other screens see the wrong country. Without that call the InteropHelper using directive is unused, and the class summary's claim that the pick becomes the selected interop country needs rewording.

The calling search screen may still need a look to confirm it uses the returned extra and doesn't rely on the global value. In the UI test, after picking Ireland and going back, I'll assert that InteropHelper.GetSelectedCountry().Code still equals BaseApp.Profile.CountryCode. A new search should still show the home union.